The OTP confirmation in front of account, user, plan, loan and investment edits and deletions doesn't guard anything. A code is emailed and checked, but the edit and delete pages, and their form posts, open for any id or username whether or not a code was ever sent or verified. A verified code also isn't tied to a specific record or action. I want each edit or delete to work only after a correct code for that same record and action. Missing records should return not found instead of crashing, and a failed OTP email should surface as an error.

Right now each flow has three parts. A send action emails a code through SendOtpToUser and stores it in Session["Otp"] (Session["GeneratedOtp"] for premium plans), then redirects to a VerifyOtpN page. The verify POST compares enteredOtp to the session value with a plain equality (premium plans also require a non-null stored code) and redirects to the edit or delete action. The edit and delete actions, both GET and POST, look up the record and act on it. The comparison is the only thing between the user and the edit page, and the redirect it produces points at an ordinary URL. Nothing about a successful comparison is remembered, so EditAccountDetails, DeleteAccDetails, EditUserDetails and DeleteUserDetails behave the same whether the user came through verification or not. Where the check is plain string equality, two nulls also compare equal.

Session["Otp"] is one slot shared by every flow except premium plans, which share Session["GeneratedOtp"]. A single "verified" flag would mean a code confirmed for deleting account 5 also unlocks editing user "bob". So I want the state keyed by both the target action name and the record key. When a code is sent, I record that it was sent for, say, ("EditAccountDetails", Id). The verify step checks the entered code against the stored one for that pair and marks the pair as passed. Each edit or delete action then asks whether that pair has passed. The helper has to accept both int ids and string usernames as keys, and it should reject a missing stored code outright.

The guard goes at the top of both the GET and the POST of every protected action and returns a 403 via HttpStatusCodeResult. On the POST I key on the bound model's id (A.AccountId, U.Username), so the record that actually gets saved or removed is the one that was verified, not just the one in the URL. Checking only the GET would leave the form post open to any posted id.

While I'm in these actions, the POSTs call Find and then either assign fields or call Remove on the result with no null check. A stale or invalid id currently ends in an exception. I'll return HttpNotFound there. SendOtpToUser catches the mail exception, writes to the console, and carries on, so the user is sent to a verify page for a code that never arrived. Rethrowing is the honest behaviour.

The same pattern repeats in the other controllers: premium plans, home loans, education, mutual funds and stocks. Each needs the send-side mark, the verify-side check and the per-action guards, with names matching its own target actions. The premium plan send actions also dereference GetPremiumPlan's result for its Email without checking for null, so they need a not-found check before sending. Its edit POST currently calls UpdatePremiumPlan before looking at ModelState, and it should only update when the model is valid. I still need to look over the remaining flows in files I haven't touched yet for the same shape.

Tests should cover several cases. A direct GET or POST to each edit or delete action without a prior verified code returns 403. A wrong code doesn't unlock anything. A correct code for one id doesn't open a different id or a different action. A POST whose model id differs from the verified id returns 403. A verified but nonexistent record returns 404. A mail failure in SendOtpToUser propagates instead of redirecting to the verify page.